In the goods list, item views get reused for different models. If an image request finishes after a view has been given a new model, the old picture lands on the wrong item. Each view should only show the picture for the model it currently holds.

Right now, when a model is assigned, the view calls model.GetPicture_512 with _SetImage as the callback. The retry loop does the same for entries in _list whose _isLoadedImage is false, unless an earlier check in the loop skips them. The load is asynchronous and these views are probably recycled. So a slow response for an earlier model can arrive after _model has changed, and _SetImage then puts that stale texture on the view and marks it loaded.

I'll capture the model at request time and wrap the callback so it only calls _SetImage when _model still equals that captured model. In the loop, I'll copy _list[i] and its _model into locals first, so the lambda doesn't close over i or read the list after it changes. Cancelling the pending request would be cleaner, but GetPicture_512 probably has no cancel path. When a texture is dropped, _isLoadedImage stays false and the newer request fills the view. A test should swap the model before the first load completes and check that only the second texture is applied.